The NPC behaviour script, and a few of the scripts around it, have built up small bits of clutter. There are locals that are declared and then assigned on a later line. Some temporaries are used only once. A spawn result is stored in a variable that is never read. These produce compiler warnings and make the rotation, audio and death code harder to read. I want these spots tidied so the code reads directly and the unused-variable warnings go away. Behaviour must not change at all: turning, sound volume, the kamikaze filter and death particle spawning must work exactly as they do now.

In NPCBehaviour, LookAtTarget and LookAtCustom each declare a float T on one line and assign it from Mathf.Lerp of the current and target yaw on the next. The sound path picks a Random.Range(0.3F, 0.8F) value into a local T only to copy it into Source.volume. FilterKamikaze copies NPC_BehaviourType.Era into a local before switching on it. The death path stores the Transform returned by PoolManager.Pools["Projectiles"].Spawn in ExplosionPartcleReserved and never reads it. None of this is wrong, but the unused local draws a compiler warning. The split declarations and single-use temporaries add lines that hide what each statement does.

My approach is to fold each of these into its direct form. T gets declared at the point it is assigned. The random volume goes straight into Source.volume. The switch reads NPC_BehaviourType.Era directly. The Spawn call becomes a bare statement. I'm deliberately not touching the rotation logic. The comments about the lerp factor clamping to 1 at lookAtSpeed 200, and easing at LookSpeed 5, still describe the code correctly. Changing the Euler-angle interpolation to a slerp or RotateTowards would change gameplay, and that is a separate decision. I also keep the Spawn call itself, because the particle has to appear even though the returned Transform isn't used. Removing the whole statement would be a behavioural regression. Evaluation order is unchanged in every case: each expression is still evaluated exactly once, at the same point.

The same clutter shows up in related scripts, so I tidy those together. LevelManager.LookAtCustom has the same split float yAngle, which starts out initialised to 0 and is then overwritten. NPCManager's debug print builds "True"/"False" through (true).ToString() and (false).ToString(). Plain literals give the same text, since bool.ToString yields "True" and "False". Its melee clip picker stores the random index in temp before indexing MeleeClips. An empty array still throws exactly as the comment says. In NPCMaterial, Init fetches a SkinnedMeshRenderer into a local that is never used. GetComponent has no side effects here, so dropping it is safe. If any subclass or other caller relied on that lookup, I'd still need to check, but probably none does.

There is no new behaviour to test. A regression check should pin down a few things: the NPC still turns toward its target with the same yaw results, played sounds get a volume within [0.3, 0.8], and kamikaze NPCs still switch to the Dead state. On death the particle should still spawn from the "Projectiles" pool at the NPC's position. A clean compile with the unused-variable warnings gone is the main signal.